The certificate validators in the OBERON and demo web-service clients accept any certificate whose issuer name matches the configured one. That includes a self-signed certificate anyone can make with subject "CN=OBERON". Both validators should refuse certificates that do not chain to a trusted root, even when the issuer name matches. A test should lock this behaviour in.

Today each `MyX509CertificateValidator.Validate` throws only on a null certificate or on an issuer name that differs from `allowedIssuerName`. Its summary says plainly that the chain and validity dates are not checked. A self-signed certificate has issuer equal to subject. So one created with "CN=OBERON" passes the only real check. I'm adding an `X509Chain.Build` call before the issuer comparison in both clients, throwing `SecurityTokenValidationException` when it fails. I'm keeping the issuer check rather than replacing it with chain building, because a trusted chain alone would accept certificates from any trusted issuer. Both checks together are what's wanted. The OBERON client's doc comment needs updating to match.

The test builds a fresh 2048-bit RSA key and self-signs "CN=OBERON", valid from yesterday until 30 days from now, so a date problem can't be why it fails. It then asserts that both validators throw. The demo validator is nested in a client that is probably not public, so I reach it by reflection through the OBERON client's assembly and `Activator.CreateInstance` with the issuer string. I use `ThrowsAny<Exception>` so the test doesn't depend on the exact exception type. A self-signed certificate that isn't in any trusted store should fail `Build` on any machine, though that is worth keeping in mind if the test host's stores are ever customised.